The insert-before operations for presentation, calculation and definition link data, elements, contexts and taxonomy information reject a reference entry that is not in the list with a separate up-front error (codes 16385 to 16388), before anything else is decided. That check sits apart from the logic that decides whether the call is a move of an entry already present. The move should only happen when the reference can actually be located. When it cannot, the call should go through the ordinary insertion path, so that each insert behaves the same way whatever the reference.

Each insert-before method follows the same pattern today. After checking ownership, it tests whether the reference is non-null and missing from the backing collection and throws straight away if so. For the link data lists that is XBRLDataException 16385 with no arguments. For elements it is 16386 carrying elemRef.Name, for contexts 16387 with contextRef.Id, and for taxonomy information 16388 with taxInfoRef.SystemId. Only after that does it ask whether the entry is already in the list. If it is, it returns early when entry and reference are the same object, and otherwise takes the entry out so it can be placed again.

The problem is that two related questions are answered in two separate places: whether the reference is usable, and whether this is a move. The move branch is only safe when the reference is present. The comment in the presentation method already says why: if the entry is removed and the reference then cannot be found, the lookup below fails with the entry already gone. At the moment that safety depends on the early throw that comes before it. I would rather make the move branch guard itself.

So in each method I drop the separate throw and extend the membership test. The move branch is entered only when the entry is in the list and the reference is either null or also in the list. For elements I keep elemSet.ContainsKey for the entry, as the comment wants the hashed lookup there, and elemList.IndexOf(elemRef) >= 0 for the reference, mirroring the old < 0 test. Otherwise the call falls through to the regular insertion code. I considered only moving the throw inside the move branch. That would still leave insertions of new entries with an unknown reference going down a different route from moves, which is the inconsistency I want gone.

The edge cases need care. With a null reference the behaviour is unchanged: a present entry is moved as before and a new one is inserted as before. An entry that is its own reference still returns with nothing changed, because that check stays inside the branch, and reaching the branch means the reference is present. The case that changes is a non-null reference missing from the list. It no longer throws at the top, and the entry is not taken out. Whatever the insertion path does with an unlocatable reference now decides the outcome.

That is what I still have to check in each of the six methods. I need to confirm how the code after the branch resolves the reference position, whether it raises the same error codes with the same arguments, and, when the entry is already present, that it does not end up holding the same object twice. The comment in the presentation method promises the list never holds an object twice. If the fall-through path does not keep that promise for a present entry with a missing reference, this needs more work before it is done. Callers or tests that expect 16385 to 16388 from the top of these methods also probably need a look.

Tests should cover every list type. They should check that moving a present entry before a present reference reorders correctly. They should check that an entry placed before itself leaves the order unchanged. They should check that a null reference moves or inserts as before. Most importantly, they should check that a reference missing from the list never leaves the entry removed from the collection, and that the list never contains duplicates afterwards. The exact exception or placement for a missing reference should be asserted once I have confirmed what the insertion path does.